When a linear gradient brush with an identity transform is exported to SVG, the gradient element gets no attributes at all. Viewers then apply SVG's own default geometry for the gradient, which need not match the brush's rectangle, so fills can look wrong. The gradient should run horizontally across the brush's rectangle, positioned in user space, as it already does when the brush has a transform.

Today the code that builds the `linearGradient` key checks `IsNotIdentity(brush.TransformElements)`. If the matrix is not the identity, it fills six attributes, which per the comment are the coordinates and the transform. Otherwise it assigns an empty `TSVGAttribute` array. With no x1/y1/x2/y2 and no `gradientUnits`, the renderer falls back on SVG defaults: bounding-box units and a horizontal span across the filled shape's box. That box is not necessarily `brush.Rectangle`, so the gradient is stretched or shifted wherever the shape and the brush rectangle differ.

The fix is to always write coordinates and leave out only the transform when the matrix is the identity. The identity branch gets five attributes. x1 and x2 come from the rectangle's Left and Right. y1 and y2 both use the vertical midpoint, (Top + Bottom) / 2, which keeps the gradient horizontal. `gradientUnits` is set to `userSpaceOnUse`. I'm not routing identity brushes through the transform branch, because that would write a redundant transform attribute. The stop order is unaffected. If the brush rectangle has zero width, x1 equals x2, and SVG probably paints that as a solid colour, which is worth a check. A test should export an identity-matrix linear brush and assert the five attributes and their values, and confirm that the non-identity output is unchanged.